In the POS button-layout editor, hiding or showing an article globally (in the catalog) takes effect in every register. Yet saving such a change skips the FUNC_ART_EDITAR permission check that color and image changes already go through. Any user who can open the editor can change global visibility. The save should require the same permission when visibility changes, and the prompt should mention visibility. Separately, copying a layout between registers fails when the source table has no ColorBoton column. The copy should work with or without that column.

CambiosDeCatalogo counts pending edits that reach beyond the open register. It counts every pending image. For each tab that is not ConClave and whose data has ColorTodasOrig, it counts rows where ColorDeCatalogo of ColorTodas differs from ColorTodasOrig. If the count is above zero, the save calls RoleGuard.RequirePermission with FUNC_ART_EDITAR. The EnCatalogo column is written to the catalog too, so it shows in every register, but it is not counted. A user can toggle global visibility with no check at all. I count a row when its RowState is Modified and the Original version of EnCatalogo differs from the current one. Added rows have no Original version, so reading it would throw, and Unchanged rows can't differ. I use Equals and not == because both values are boxed and may be DBNull. I keep this inside the same loop, so it has the same guard, tabs with ConClave or without ColorTodasOrig are skipped. I also widen the permission message and the comments to name visibility.

The copy routine builds its column list with ", ColorBoton" for every table except ArticulosCaja. Some per-register tables probably lack that column, and then the INSERT…SELECT fails. I include it only if ColumnaExiste(cnn, tablaCaja, "ColorBoton", tx) is true. I check the schema inside the transaction rather than hard-coding more table names, because the schema is what decides it. I still need to confirm that ColumnaExiste accepts those arguments and queries through the transaction.

A test should toggle EnCatalogo on an existing row and check that a user without FUNC_ART_EDITAR cannot save. It should also show that editing only the Orden field asks for no permission. A last check is that the copy succeeds on a table without ColorBoton.